The justification code in LayoutEngine uses bare numbers for its per-item and per-cluster justify flags: 1 means room before, 2 means room after, 4 means room between letters. These literals appear in classification, run splitting, merging checks, and positioning, across several partial files. The meaning is held only in scattered comments, and a mistyped bit would go unnoticed. The flags should be named once and used everywhere, so the code says what each test means. Behaviour must not change: the same bits, the same widths, the same positions.

Today the justify byte on Item and the entries of _clusterJustify are read and written with the literals 1, 2 and 4. The classifier's Both() computes (_isAfter ? 0 : 1) | 2. The InterWord branch returns 2 after a space-like character. The run splitter masks the first cluster with 1 and the last with 2, and it ORs in 4 when a single-character piece has room after it, or when a whole run is justified between its letters. GapBefore tests bit 2 of cluster c - 1 and bit 1 of cluster c. The counting loop adds one opportunity each for bits 1 and 2, plus Length - 1 for bit 4. The positioning code does the same sum with charExtra. The merge check also compares bit 4 against a nonzero letterExtra. The meaning is spread across comments such as "Bit 4 counts one opportunity per inner gap" and "Justify flags: 1 = extra room before…".

The need comes from the code's readability and fragility, not from a defect in its output. With raw numbers, a reader must remember which bit is which in every expression. Someone editing one site could write 2 where 1 was meant, and nothing would flag it. Giving the three bits names, and using those names at every mask and every producer, lets the expressions read as intent: before, after, letters.

I'll declare the three values as byte constants on the partial LayoutEngine class, so every part of it can use them unqualified. An enum with [Flags] was the other option the code suggests. But Item.Justify and _clusterJustify are bytes, and the expressions OR them into (byte) casts and compare them against zero. An enum would force casts everywhere, or force a change to the field types, which widens the change well beyond naming. Byte constants drop into the existing expressions unchanged. I also keep the values exactly 1, 2 and 4, so stored data and arithmetic stay identical.

There is a typing detail at the return sites. `_isAfter ? JustifyAfter : (byte)0` must stay a byte expression, so the constant has to be typed byte, not int, for that ternary. Where it is mixed with ints, as in `before | after | (… ? JustifyLetters : 0)`, the result is already wrapped in a (byte) cast, so it still compiles. The counting expressions that add piece.Length - 1 keep their int arithmetic.

Every site has to change together, or the code ends up half named: the classifier's branches, GapBefore, the split and slice code, the opportunity counter, the merge check, the positioning loop and the letterExtra computation. After this, I should search the partial files for any remaining `& 1`, `& 2`, `& 4` on a justify value to make sure none is left behind. Some of the comments that spell out "bit 4" or "flag 2" could be reworded to the names later. The explanatory content in them, such as the five-letter example, is still correct.

Since behaviour is meant to be unchanged, the existing justification tests are the main check. A focused test is still worth having. It should justify a line under InterWord and under the default mode, with CJK and Latin text. It should pin the opportunity count, including a five-character piece that has letter spacing and contributes four inner gaps. It should also pin the final x positions, and these must match before and after the renaming.